The skin code that copies the game's own UI look is hard to read. The helper that records a captured sprite, colour and material under a piece name has a cryptic two-letter name, and the skin folder lookup spells out the full System.IO.Path namespace on every call. This makes the capture routine, which registers many pieces, harder to scan and review. I want this tidied so a reader can tell at a glance what each call does. Nothing should change in behaviour: the same pieces get captured under the same names, and the skin folders are searched in the same order.

Right now `Skin` has an internal helper called `ar(string n, Sprite s, Color c, Material m = null)`. It stores a `Piece` in `game` under `n` only when the sprite is non-null, so a missing game sprite falls back like an unknown name. The capture routine calls it from eighteen call sites. It pulls from the crafting panel's `Bkg`, the recipe description's parent inset, the player grid's `selected` element, the craft button and its sprite state, the craft tab, and the text input field. Every one of those lines reads as `ar(...)`, and the name says nothing. I also see the skin folder search building `CraftMenu/skin` and `skin` under `Plugin.Folder` with fully qualified `System.IO.Path.Combine`, which makes that array literal noisy.

The need is readability, not a bug. The same cleanup is happening elsewhere in the mod: locals in `Window` such as `sl`, `ph2`, `si`, `grey`, `veic`, `vneit` and `more` are getting descriptive names. This file should match. I'll rename the helper to `AddPiece`, which says what it does: it adds a piece to the game set. The parameter names and the default for the material stay as they are, so this is a pure rename.

I could leave `ar` and just comment it, or add a new well-named method that forwards to the old one. Forwarding keeps two names for one thing, and a comment doesn't help at the call sites, where the confusion actually sits. A straight rename is smaller and leaves one way to do it. For the paths, I'll shorten `System.IO.Path` to `Path`. That needs `System.IO` imported in this file. I still need to check the using block, and make sure no other `Path` type is in scope that would make the name ambiguous. If there is a clash, I'd keep the qualified form rather than add an alias.

`AddPiece` is `internal`, not private, so other files in the assembly may call `ar` directly. The compiler will flag any I miss, but I'll search the project for `Skin.ar` and bare `ar(` calls and update them together. The call sites inside the capture block keep their arguments exactly. That includes the two synthetic colours for `slot_normal` and `req_cell`, the half-alpha `slot_hover` colour, and the fallbacks: highlighted to image sprite, pressed to hovered, and disabled to pressed for `tab_selected`. I'll make sure the rename doesn't reorder or drop any of these.

The null-sprite guard matters as an edge case. `tab_selected` can receive a null when both the disabled and pressed sprites are missing, and that still has to store nothing. The surrounding try/catch keeps whatever pieces were registered before an exception, and the rename doesn't touch that flow. The folder loop still tries `CraftMenu/skin` before `skin`, and the first one holding `atlas.png` wins.

To verify, the build has to succeed with no remaining references to `ar`. A check on the captured set should show the same keys before and after. That covers `panel_outer`, the inset-derived pieces, the slot pieces, the button and tab pieces, and `input`, each with the same colours. If I can run it in game, I'd confirm the menu looks identical, both with and without a replacement skin folder present.